When a region hosted in a Telerik docking container is reset, its panes are removed but their pane groups stay behind. The container fills with empty groups, and the region's views do not come back. After a reset, the container should show exactly the region's current groups.

Today ResetRegion handles a Reset notification by calling RemoveFromParent on every pane returned by regionTarget.EnumeratePanes(). That detaches the individual panes, but the RadPaneGroup that held each pane stays in the layout, so empty groups build up. It also never re-adds what the region now contains, so after a reset the container no longer matches region.Views. My plan is to collect the groups that own the current panes, together with any RadPaneGroup sitting directly in regionTarget.Items. I take them Distinct so a group is not removed twice, and call RemoveFromParent on each. Then I add every RadPaneGroup from region.Views to regionTarget.Items.

One edge case is a view group that still has a Parent because it is hosted in another container, for example floating or docked elsewhere. Adding it would throw, so I skip groups whose Parent is not null and leave them where they are. Views that are not RadPaneGroup are not handled here; I need to check how the add path deals with those. A test should reset a region with several groups and assert that no empty groups remain, that the region's groups are re-added exactly once, and that a group parented elsewhere does not throw and keeps its place.